Creating a Genesis Duo controller does not work. The panel it creates is not a Genesis Duo panel, and its circuits use a type that the circuit creation service rejects. Creating a Duo controller should produce a Genesis Duo panel and circuits that are stored without errors.

When this service builds a Duo controller, it creates the panel as DeviceType.PanelUnlinked. The panel factory's switch only maps GenesisDuoPanel to the Duo panel service, so the panel probably goes down the wrong path. Each circuit is created with DeviceType.Genesis, but CreateCircuit in the circuit services now throws "Unsupported Circuit Type" for anything other than DeviceType.Circuit. The call also passes the named arguments owner and createSensors, which the ICreateCircuitService/ICreateDuoCircuitService signature does not have. That signature uses processTagName and createRtd, so the call probably doesn't compile.

I will pass DeviceType.GenesisDuoPanel for the panel and DeviceType.Circuit for each circuit. I will rename the arguments to processTagName: null and createRtd: false, keeping limiter as it is. The old comment said Duo circuits reuse the Genesis type, and that no longer holds. createRtd stays false because the rtdIndex loop that follows adds RtdsPerCircuit RTDs itself. Turning it on would probably duplicate them. A test should create a Duo controller and check three things: the panel type, that no circuit creation throws, and that each circuit has exactly RtdsPerCircuit RTDs.